In custom mode each army has its own troop palette. After placing troops for one army, switching to the other and picking a different troop, then switching back, placements still use the last troop picked. They should use the troop that is selected in the current army's palette.

Right now `ArmyButtonManager` only calls `level_Manager.SetArmy` from each toggle's `onValueChanged` listener, and only when the toggle turns on. If the other army's palette has since changed `level_Manager.armyValue`, this palette's toggle is still on. Coming back to it fires no event, so the wrong troop is placed. A user would have to turn the toggle off and on again to fix it.

My fix is to keep the toggles found in `Start` in a field and check them in `Update`. If a toggle is on and its name differs from `armyValue.ToString()`, I parse the name into `Army` and call `SetArmy`. I considered `OnEnable`, but the palettes are probably moved between parents rather than switched off and on, so that callback may never run; polling is simpler. `SetArmy` is called only when the values differ, so it does not run every frame. If no toggle is on, nothing happens. One thing still needs a look: if both palettes' managers run `Update` at once with different selections, they would keep overriding each other. A test should place Cavalry for the blue army, switch to red and place Archer, switch back, and check that new placements are Cavalry again.